URLEncoder.Encode mangles characters outside the basic plane, such as emoji. Each half of a surrogate pair is encoded separately and comes out as replacement bytes, not the real multi-byte sequence. Encoding "😀" should give %F0%9F%98%80, so that the text round-trips through URLDecoder.

Right now Encode loops over the UTF-16 chars of the input. Any char outside the unescaped set goes through encoding.GetBytes(c.ToString()). A surrogate pair is therefore split: each lone surrogate is encoded by itself, and the Encoding's fallback swaps it for replacement bytes. I could walk the string by code point and pass both chars at once. A stateful Encoder from encoding.GetEncoder() is simpler, though, and keeps the per-char loop. If I call GetByteCount and GetBytes with flush set to false, the encoder holds a pending high surrogate and returns zero bytes for it. The following low surrogate then yields all four bytes. For ordinary chars the output should be the same as before.

URLDecoder has the same per-char GetBytes pattern for literal characters, so I apply the same encoder approach there. Tests should check that Encode("😀") gives %F0%9F%98%80. They should also check that decoding a literal emoji mixed with '+' and escapes gives "😀 😀".